The sequence-matching code in SequenceDetermineAction is hard to read. A local named isYes says nothing about what it holds, and a single-use temporary clutters the backward condition scan. I want clearer names and a tighter loop, with the detection behaviour left exactly as it is.

In the method that returns whether the gesture sequence passed, the result of IsPass () goes into a local called isYes. When it is true, eulerList and timeList are cleared, and then it is returned. The name reads like a yes/no prompt rather than the outcome of matching the recorded eulers against the conditions, so I'll rename it to matched. In the backward scan, each condition continues walking i down from where the previous condition left it, since the inner loop never resets i. Right now it stores condition.IsPass (eulerList [i]) in con1 and then breaks on it. Testing the call directly in the if is just as clear and drops a name that carries no meaning.

Both edits are purely cosmetic. Evaluation order, the break, clearing the lists on a match, and the return value all stay the same. The index bookkeeping around i and j is not touched. Existing behaviour checks should hold unchanged: a matching sequence still returns true and empties both lists, and a non-matching one still returns false and leaves them intact.